The DSD201 record parsers read fields at bare byte offsets, such as 26 for the program and 27 to 37 for the timestamp. The same layout is repeated across several record classes. This is hard to check against the device format and easy to get wrong when a class changes. The offsets and lengths should be named once and used everywhere.

This parser reads the program number from Data[26], minus 48 to turn the ASCII digit into a number. It then builds the timestamp from bytes 27 up to 38 exclusive, which is the eleven-character ddMMMhhmmyy text that DSD201DateConverter parses. The base record parser does the same kind of thing with hard-coded indices for the record type, log number, machine id and station. The data-field record reads bytes 26 to 35. Nothing ties these numbers together, so the layout can only be understood by reading each class.

I'll move the positions into a shared DSD201Constants class. The program offset becomes ProgramPos. The loop runs from DayPos to YearPos plus YearLen, so the date range is built from its named parts instead of a bare 38. The constants must produce exactly 26, 27 and an exclusive end of 38, or parsing shifts silently. A test should feed a known byte array and check that Program and the parsed date stay unchanged. This includes the case where an unparseable date becomes DateTime.MinValue.